The UI tests are being moved off the old job-based base class onto the logged-in test base. The family test still patches the family window prefab through the old Prefab and Fill helpers, which do not fit the new base. It should add the missing family page straight onto the launcher's real prefab, so the family window still opens with its family view.

Today FamilyTests derives from JobTest. It fetches the family window through Prefab<FamilyController>(UIInfo.FamilyRoot.path), then attaches a FamilyViewLogic to m_MyFamily and calls Fill with 1 and 6, probably to supply the view's fields. The other suites are moving to LoggedInTest. They load the launcher's prefab with Resources.Load<GameObject>(...).GetComponent<...>() and hang any missing pieces off it with Child or Scenes.Page. Keeping this one file on the Prefab and Fill helpers would leave it as the only test tied to the old base, so I am bringing it in line.

I will load the FamilyRoot prefab through Resources and add a FamilyViewLogic child named "FamilyView" under its m_MyFamily. This uses Child, the way the other suites do, and drops the old AddComponent and Fill step. The edit also needs a using for UnityEngine. I still need to check that a FamilyViewLogic built by Child gets whatever fields Fill used to set, so that it starts up when UIManager.ShowUI opens the window. The test should still wait until FamilyViewLogic.Instance() is non-null and then check that members and applicants are split apart.